The scene dump command lists each active object with its name and world position, but gives no hint of which way the object is pointing. When debugging cameras, enemies or turned props, orientation matters, so each object's line should also show the direction it faces.

The dump loop walks the objects in Engine.objects that are activeInHierarchy. For each one it starts a StringBuilder line with two spaces, the object's name and transform.position. It then appends extra details for Text, Image and Light components when they are present. Nothing on the line tells which way the object is turned, so rotation problems can't be seen from the output.

I'll append " facing " plus transform.forward right after the position, in the same line-starting expression. I prefer forward over rotation or eulerAngles: it reads as a direction straight away, and Euler angles can wrap or suffer gimbal ambiguity. For UI objects the value will probably just be the default forward, which is harmless. The component-specific appends come after the new text, so their order stays the same. A test should check that an object rotated to a known heading reports that forward vector on its line, after the position.